Constant pool tags are written as bare numbers all over the library: 9, 11, 19, 20 and 17 in the pool entry constructors, hex cases in the pool builder, and decimal cases in the stack-map type logic. Readers have to remember what each number means, and a typo would pass unnoticed. Every place that sets or checks a tag should say which constant pool kind it means, by name.

Right now each pool entry constructor assigns its tag as a literal: FieldReferencePoolEntry uses 9, InterfaceMethodReferencePoolEntry 11, ModulePoolEntry 19, PackagePoolEntry 20, DynamicPoolEntry 17. The pool builder's switch compares against hex values like 0x07, 0x09 and 0x0A. AbstractType's switch compares against decimals like 7, 8 and 18. The numbers match the JVM constant pool tags, but nothing in the code links them, so the two switch styles are hard to check against each other. I'll use named CONSTANT_ values on PoolEntry, following the JVM specification names (CONSTANT_Fieldref, CONSTANT_Module, CONSTANT_Dynamic and so on). They must be compile-time constants so they stay legal as case labels. Putting them on the base class lets subclasses use them unqualified, and other code can write PoolEntry.CONSTANT_Class. A separate enum would force casts wherever Tag is compared or written out, so constants on the class fit better.

Each value has to equal the literal it replaces exactly, because the tag byte is written out as-is. I also want to fix the stale "ucstring" comments on the module and package name indexes to say constant_utf8. Constructors I'm not touching here, such as the class or method reference entries, still need a look for remaining literals. A test should build each entry type and check that its Tag equals the spec value. It should also round-trip a class file and confirm the output bytes are unchanged.